The mode of operation can only be chosen when a new product is created, so switching between 360 Animation Run, Single Shot and Batch on an open product is not possible. Tools should offer these modes by the same names, and choosing one should apply it at once.

Right now the constructor fills the OperationMode dictionary with display names for AnimationRunMode, SingleShot and BatchMode, and these names feed the status label through GetOperationMode. Besides opening a product, which sets OpenExisting, the only other place a mode gets applied is the new-product path, which calls SetupOperationButtons. I want a Mode of Operation submenu under Tools. Rather than hard-coding three items in the designer, I'll build its dropdown items from OperationMode right after the dictionary is filled. That way the menu text cannot drift from the status label. Each item keeps its ModeOfOperation key in Tag, and every item shares one click handler.

The designer needs the MenuItemModeOfOperation item placed before Options, with a DropDownOpening handler that ticks the item whose Tag matches UserSettings.ModeOfOperation. The click handler stores the chosen mode and updates tsCameraMode and the buttons the same way a new product does. Tests should check that each mode sets the button texts, the status label and the enabled state of the turntable controls.